Importing CONNX data a second time into the same workbook fails. Every imported table gets the same fixed name, and Excel requires table names to be unique across the whole workbook. Repeat imports should work, each with its own table name. The ribbon dialogs should also release their resources when they close.

Right now the import handler adds a ListObject at A1 and sets its Name to the literal "CONNX Data Table1". Excel table names are unique across the whole workbook, not per sheet. So a second import, on another sheet or the same one, conflicts with an existing table. The only thing the user sees is the message box from the catch. I want each import to take "CONNX Data Table" with the lowest free number. The number is found by scanning the ListObjects of every worksheet in the parent workbook and skipping the new table itself. Scanning only the current sheet would miss clashes on other sheets. The check should live in AddInUtilities so other name assignments can use it.

Other code probably matches on the exact "1" suffix, such as the edit path that looks for "QUANOZO Data Table1". That code needs a look, and likely a prefix match instead.

A test should cover two imports into one workbook and check that they get names ending in 1 and 2.

Separately, NewInputForm and ExistingODCs are shown with ShowDialog. Close does not dispose a modal dialog, so I dispose both explicitly.